The viewer is moving onto the CalroRen service library, and this page view model no longer fits it. The model enums it checks have been renamed there: the CEBX page file type and the PDF content type now have new member names. The CEBX parser also now lives in the library's `Service` namespace instead of `CustomControls.Core`. Please bring the view model in line so the project builds again. Opening, caching, closing and thumbnailing pages must keep working for CEBX packages and PDF content exactly as they do now.

Today the view model imports `CustomControls.Core`, which is probably where `CEBXParser` currently resolves from. It tests `MainModel.enumPageFileType.Cebx` in three places. In `OnSelectedPage` it tests it once to close the previous page's CEBX handle and temp cache, and again to call `CEBXParser.CreateCEBXFile` on the new page's `CEBXPath`. It also tests it when collecting the exfc images from `pageModel.CEBXPath`. The background-image path checks `enumPageCotentType.Pdf`. After the switch to CalroRen, these members are probably named `Cbef` and `PDF`. I still need to confirm that in the model. The parser class there is `Service.CebxParser`. Elsewhere `EnumDirection` and `EnumPageMainDirection` members are being renamed too, and plist loading moves to CalroRen's reader.

I will drop the `CustomControls.Core` import and add `CalroRen.Service` and `Service`. Rather than rewriting every call site, I will alias `CEBXParser` to `Service.CebxParser`. The existing `CEBXParser.CreateCEBXFile` calls, and probably the close call, then stay untouched. This keeps the change mechanical. It also avoids a clash between the old spelling and any other `CebxParser` name in scope.

The main risk is partial renaming. The close check before `CurrentPageModel` is reassigned and the open check after it must test the same value. If they disagree, files get opened without being closed, or closed without being opened. The temp cache would then leak or be deleted early. So all three file-type checks move to `Cbef` together, and the content check moves to `PDF`.

A test should select two pages in turn on a Cbef package. It should check that the first page's file is released and the second one's is created. It should also check that PDF content still produces the background image, and that non-Cbef packages skip the CEBX path entirely.